Several test classes that run against the shared SQL Server test fixture each carry their own copy of a small routine that opens a connection and runs a raw SQL statement to seed rows. The exporters tests, notes tests, multiple-orders tests and the statistics-style tests all repeat it, one of them as an inline lambda. The copies drift: one takes parameters, the others don't. Seeding the database should work the same way everywhere and live in one place. The test classes should stop depending on the SQL client namespace just to insert fixture rows.

Today `ExportersTests` has a private `Exec(string text)` that creates a `SqlConnection` from `sql.ConnectionString`, wraps the text in a `SqlCommand`, opens the connection and calls `ExecuteNonQuery`. Its tests use it to seed `EmailExporter`, `ANACLIFOR`, `ANACLIFORDES`, `ARTANAG`, `artforn`, `CLIENTI` and `fordes` before calling into `SqlServerService`. `MultipleOrdersTests` has the same method word for word. `NotesTests` has a variant that also takes `params object[] values` and binds them as `@p0`, `@p1` and so on, with nulls mapped to `DBNull.Value`. Another class builds the same thing as an `Action<string>` lambda inside its constructor. That is four copies of one idea, and each file imports `System.Data.SqlClient` only for it.

The need comes from where the knowledge sits. Every one of these classes already receives the `SqlStandIn` fixture and reads its `ConnectionString`. The fixture owns the database, so running a statement against it belongs there. A shared base class for the tests would also work, but these classes already take the fixture through their constructors and keep it in a `sql` field. An `Exec` on `SqlStandIn` is reachable as `sql.Exec(...)` with no change to how the classes are built. A static helper in a separate utility class would still need the connection string passed in each time. That is clumsier than asking the fixture that already holds it.

The fixture's `Exec` has to behave exactly like the copies it replaces: a fresh connection per call, opened, one non-query, then disposed. No call site depends on sharing a connection or a transaction across statements, so per-call connections are fine. The `NotesTests` copy accepted parameter values. The `NotesTests` call sites I'm rewriting pass only literal SQL, but I still need to check the rest of that class for any call that passes values. If one exists, the fixture method should keep the same `@p`-index binding and null-to-`DBNull` behaviour so the call does not quietly lose its arguments. The statistics-style class splices `codiceNota` into the SQL text by string concatenation rather than binding it. I leave that as it is, since it goes through the same single-string path.

Once the helper moves, the private `Exec` methods and the lambda go away, and every call becomes `sql.Exec(...)` with the same SQL text. I drop `using System.Data.SqlClient` from each test file. Before that I confirm nothing else in those files touches `SqlConnection` or `SqlCommand`, or the build breaks. `SqlStandIn` itself then needs that import and the new method. The `pronto` guard in the statistics constructor stays, so seeding still runs once per static lifetime and not once per test instance.

The seed data and assertions stay the same: the same rows, the same codes (`EX01`, `1EX01`, `EXF`, `MO01`, `ST01` and the rest), the same expected tuples. So the existing tests are the main check. `TheEmailExporterOfASupplierAndDocumentTypeIsFound` and `TheNotesOfASupplierAndTheCustomersAreExportedThroughTheirProcedures` should pass unchanged. The multiple-orders and notes tests should keep proving that inserted rows are visible to `SqlServerService`.

If I add a test for the helper itself, it should show that a statement run through the fixture commits and is visible on a separate connection. If the parameterised form survives, it should also show that a null argument lands as a database NULL and does not throw.